The stage-extent bounds computed when importing image tiles come out vertically wrong: in the sign-flipped Y frame that GetStageYOfImage produces, "top" takes the smallest Y and "bottom" the largest, so the outer edges are misplaced. The top bound should be the largest Y and the bottom bound the smallest, so that the imported data covers the correct area.

The loop seeds left, right, top and bottom from the first image's StagePosition. It then widens them per position, but for Y it lowers top to the minimum and raises bottom to the maximum. The nearby comment says top is later raised by halfHeight to reach the outer edge. Because GetStageYOfImage flips the sign of Y, "up" is the larger value. Adding halfHeight to a minimum therefore pulls the edge inward on one side and leaves the other side short. The fix is to swap the two comparisons so top tracks the maximum Y and bottom the minimum. I also correct the comment to say top holds the largest Y.

I'd rather swap the comparisons than change the later halfHeight arithmetic. The outward adjustment already assumes top is the upper extreme, and the comment is the documented intent. Before relying on that, I still need to check that bottom is adjusted by subtracting halfHeight in the code after this section. With a single image, top and bottom both equal its Y, so only the halfHeight padding matters there. A test should use at least two tiles at different Y values and assert that top is the maximum Y plus halfHeight and bottom is the minimum Y minus the matching padding.